Server time in milliseconds comes out wrong. Epoch-style millisecond values, such as the current server time and parsed UTC timestamps, are stored as 32-bit ints, which cannot hold present-day millisecond counts, so they wrap. The values should be correct and free of overflow.

ConvertUtcDateTimeToMilliseconds in DateTimeUtils computes Ticks / TicksPerSecond * MillisecondsPerSecond. That is a long, but it is then cast to int, and for any present-day date the cast truncates. Everything built on it inherits the wrapped value: the string parsers, the LogicUtils wrapper and interface, and in this model class the stored device_serverTimeSetServerTimeMillisecondsEpoch and CurrentServerTimeInMilliseconds, which the account interface also exposes as int. I'd rather widen these to long throughout than rebase onto a smaller epoch, because callers already mix in CalculateMillisecondDifferenceBetween and ConvertYearsToMilliseconds, which both return long.

The widening has to go through the interfaces too, so every implementer and consumer of CurrentServerTimeInMilliseconds and the conversion methods probably needs a look for int assignments that no longer compile. ConvertUtcDateTimeToMinutes keeps returning int and now needs an explicit cast. device_serverTimeSetMillisecondsEpoch is still an int; whether it can wrap as well still needs checking. A test should pin down that a present-day millisecond difference across a month equals 31 days in milliseconds as a long.